Every database call in the EldaTec code builds its own ODBC connection string with the server, database, user and password written inline, and they differ between files. Moving to another server or changing credentials means editing and rebuilding many places. All queries should use the one connection string that comes from configuration.

Right now this file has two methods, one that opens an OdbcConnection and one that goes through MinovioExport.Export, and each one builds its own literal "Driver={SQL Server};Server=...;Database=CLARKELINKWEB1_COMMERCE;UID=sa;..." string. The same string is repeated in the search, invoice, T&T, province, customer and user-check code. Some copies point at a different server with a placeholder password, so the copies have already drifted apart. ConfigData already loads settings through GetConfigData and holds fields such as strImgPath and strUrlPath. strConnDdb probably sits beside them. I will have every caller read ConfigData.strConnDdb, so there is one source and nothing is duplicated.

The risk is load order. Some caller could read strConnDdb before anything has called GetConfigData, and it would get null. I don't want to rely on each page calling GetConfigData first. Instead I will give ConfigData a static constructor that calls it, so the values are loaded the first time the class is touched. C# runs the static field initializers, the `= null` ones, before the constructor body, so the loaded values are not overwritten. GetConfigData returns a status string, and the constructor ignores it. If loading fails, strConnDdb may still be null, and that error would only show up when OdbcConnection is opened. I still need to find and update any other files that build a connection string inline. A test should check that strConnDdb holds the configured value on first access, with no explicit GetConfigData call beforehand.